The WGS-84 SRID, 4326, is hard-coded as a bare number in many view models: the coordinate system selector, the SRID pick list, configuration settings, profile saving, new database setup, import defaults and manual coordinate validation. This is hard to read and easy to mistype. It should come from one shared, named source so every place agrees, with no change in behaviour.

In CoordinateSystemSelectorViewModel the WGS-84 item is built with a literal 4326. The same literal is used to skip adding a selected item a second time, since WGS-84 is always first, and to mark wgs84.IsSelected when selectedSrid matches. The other view models repeat the literal when comparing, when creating default items and when falling back from a null ProjectSrid. Nothing ties these copies together, so a typo in one would quietly break the dedupe or the default selection.

I will use a single constant, SpatialReferenceDirectory.Wgs84Srid, because the spatial directory is already the type these view models use for SRID lookups. It has to be a true const, not a static readonly field, because ManualCoordinateViewModel uses it in the pattern "ProjectSrid is null or ...", and a pattern needs a constant. I still need to check that it exists, or add it, with the value 4326. This is a pure substitution, so every comparison and fallback must behave the same as before. The comments that mention 4326 can stay as they are. A test should pin down three things in the selector: WGS-84 comes first, it is not duplicated when it is the selected SRID, and it is marked selected when selectedSrid equals the constant.